When the fiscal printer rejects a payment command, the "199" close command, or the S1 status upload, the code carries on as if it worked. The payment routine returns 1 and the close routine returns true anyway. Callers then believe a receipt was paid, closed or read when it was not. These failures need to surface with the printer's error description so callers can react.

Right now each payment line goes out through Mi_Enlace.SendCmd("2" + codigoPago + montos), and its result is thrown away. After the loop, "101" is sent and then "199". port_status gets the result of "199", but the method returns 1 whatever that result is, and the comment even says so. The routine that only sends "199" also ignores port_status and returns true. The S1 read stores the result of UploadReportCmd and then goes on to parse the file, which may not have been written. None of these failures reach the caller.

I'll follow each of these calls with a port_status check and throw an Exception carrying ObtenerError(). That matches the error style already used in this class, and it keeps the return types as they are, so callers don't need a new failure code. I'll leave "101" unchecked, as it is now. A failed payment line should stop the loop before "199" is sent. The old comment has to be corrected too. Tests should cover a stubbed link that returns false on a payment, on "199" and on S1, and check that an exception with the printer's message is raised.